PowerConnector and a few related classes (NonModularConnector, PipePathing, Pin) are full of local variables with generic names: componentInParent, component, flag, text, renderer2, monoBehaviour, componentsInChildren, powerConnector2, list. These names say only how a value was fetched, not what it is. That makes the cable-connection and highlighting logic hard to read and review. The wanted result is that every local variable in these methods says what it holds, such as the parent case, the search root or whether visibility changed. Behavior must stay exactly the same.

Today PowerConnector's methods read like a series of GetComponentInParent and GetComponent calls whose results are stored in names like componentInParent, component, componentInChildren and componentsInChildren. In GetCables there is even a componentInParent2, because two different parent lookups (WorkStation, then Case) needed distinct names. In the visibility refresh a bool called flag records whether toHide objects were shown or hidden this frame. In GetUIName and GetUIFunction the localized string is just "text". None of this is wrong, but a reader has to trace each assignment back to learn what the variable means. The sibling files have the same pattern: list, array, cBlocker2, item, rotation.

The fix is a pure rename pass. I name each local after the role it plays. The Case parent becomes parentCase and the ComponentPC parent becomes parentComponent. The Plug child becomes plug and the Motherboard becomes motherboard. The Collider that gets toggled off and on becomes ownCollider, and the CustomOutline becomes outline. The bool becomes visibilityChanged, and the localized string becomes localized. In GetConnectionCandidates, monoBehaviour really is "whichever root we search under": the WorkStation when one exists and includeWorkStation is set, otherwise the Case. So searchRoot fits, and the array becomes connectors. The loop variables in both the main loop and the superimposed-connector loop become candidate. In CanConnect the local that may be swapped to remoteConnector becomes thisConnector, matching the name already used in GetConnectionCandidates. One could argue for refactoring logic at the same time, for example merging the repeated Localized fallbacks or the two candidate loops. I keep this strictly to renames so it can be reviewed as behavior-neutral.

Scoping needs care. In GetConnectionCandidates, I reuse candidate as the loop name in two separate foreach blocks. C# allows this because each foreach variable is scoped to its own loop. It only conflicts if a candidate declared in an enclosing scope is still live, and I need to check that. In GetCables the WorkStation is now workStation and the Case is parentCase. Those names are distinct, so the numeric suffix goes away. I also check that no lambda, such as the "from x in ... where x.id == this.remoteConnector.id" queries, captured a renamed local by its old name. In the Start-like method the LINQ query now draws from parentCase.GetComponentsInChildren, and that is the same value as before.

The renderer loop in SetOutline already uses renderer, so I leave it. In the highlight setup, renderer2 becomes partRenderer so it does not look like a leftover duplicate.

The other files get the same treatment. Pin's reused array variable becomes blockers, with blocker as the loop name in each loop. PipePathing's temporary placeholder parts list becomes tempParts. PipePathing also replaces the literal 0.048f with NODE_SIZE. Those are the two spots that are not a pure rename, so I need to confirm NODE_SIZE equals 0.048f there. NonModularConnector's list of unreferenced ids becomes missingIds. Any other files touched in the same pass follow the same rule: locals only, no signature or field changes. Serialized fields like m_uiName or remoteConnector must keep their names, or Unity prefabs would lose their data.

For verification, the main thing is that the project compiles and existing behavior holds. A reasonable check exercises GetConnectionCandidates with and without includeWorkStation and confirms the candidate sets match the old results. It should also toggle a remote connector's connected state and confirm toHide visibility and RefreshRenderables still fire only on a change. Finally, GetUIName should still fall back to m_uiName when localization returns empty.